The integration tests read the site's database by launching the sqlite3 command-line tool and building SQL with values pasted in between quotes. They fail on machines without that tool and break whenever a login or name contains a quote character. Tests should query the database directly, with values passed apart from the SQL text.

Today the test site's `Query(string sql)` starts a `sqlite3` process and passes the database path and the whole statement as two double-quoted command-line arguments. It then returns the trimmed standard output. Call sites such as `NewClass` and the student create/edit test build their WHERE clauses by concatenating `name` or `login` between single quotes. The helper therefore depends on an external binary being on the PATH. Any apostrophe or double quote in a value corrupts the statement or the shell argument. I am opening the database in-process through Mono.Data.Sqlite and giving `Query` a `params object[]` tail, with values bound as `@p0`, `@p1` and so on.

The return value must match the old text output: `ExecuteScalar` passed through `Convert.ToString`. For no rows this gives an empty string, as the trimmed output of sqlite3 probably did. `count(*)` comes back as a number and becomes "0". Table names are not values, so in the other test file they stay concatenated. Every caller in this file, and in the staff-member test file, has to move to placeholders. The existing assertions on the password hash, role name and class id are the check that results still compare equal.